The report generator's heat-source loops for heating/ventilation and for domestic hot water each copy the loop variable into a second local, `systemZrodlaCieplaGrzewczego`, and then use only that copy. The copy does nothing: it is the same object under a longer name. Readers have to check whether it ever diverges from `zCiepla`, and it makes these loops harder to follow than they need to be. I want the four loops to use the loop variable directly. The printed output should stay exactly the same, and no other behaviour should change.

There are four loops here. Two iterate `optymalizacja.ZrodlaCieplaNaCOiWent` and two iterate `optymalizacja.ZrodlaCieplaNaCWU`. In each one, the first statement assigns `zCiepla` to a local named `systemZrodlaCieplaGrzewczego`, and the rest of the body uses only that local. In the technical-data loops it feeds `Program.k_CertyfikatEnergetyczny.ZrodloCieplaPoSciezce(...Zrodla[0], null, out bool simplified)`. In the cost loops it is passed as the last argument to `WypiszKosztyZrodlaCiepla`. Nothing reassigns or mutates the local before use. It is a plain reference alias of a reference-typed loop variable, so replacing it with `zCiepla` is behaviour-preserving.

I considered going further and also reworking the `Zrodla[0]` lookup. The comment above the lookup in the first loop spells out what it does: only the first source is resolved, an empty `Zrodla` throws, the lookup goes through `Program.k_CertyfikatEnergetyczny` rather than the certyfikat field, and `simplified` is discarded. It also says the same holds for every loop below. I'm leaving that for a separate change on purpose. Changing which source is printed, or how an empty list is handled, would alter report output. Folding it into a rename would make the rename impossible to review as a no-op. The comment stays where it is, and it still describes the loops accurately after the alias goes away.

The Polish comment "Szukamy systemu zawierającego źródło o żądanym ID" sits above the alias in the two technical-data loops. After the alias goes, it ends up directly above the `ZrodloCieplaPoSciezce` call in the hot-water loop, and directly above the comment block preceding that call in the heating/ventilation loop. That placement is arguably a better fit, since that call is the actual lookup, so I keep it. In the two cost loops I also drop the blank line that followed the alias, so the "Dane techniczne do wydruku" comment sits right under the loop header.

There are no edge cases that change. Iteration order, the `++indeks` numbering, the `lpSekcji`/`podLp`/`lp` values passed to `WypiszKosztyZrodlaCiepla`, and the row styles `WierszTabeli_8Kolumn` and `WierszTabeli_7Kolumn` stay as they are. An empty `Zrodla` still throws at the same point, because the index is still evaluated first in the body. Nothing outside these loops refers to the alias, since it is local to each loop body. No other files need to change.

A test should pin down that the generated report lines for a fixed optimisation input are identical before and after. The input should have at least two heating/ventilation systems and at least two hot-water systems, so that the `indeks` numbering and the per-system cost rows are exercised. Comparing the full `L_ZrodlaCiepla` contents and the technical-data rows is the simplest way to show the rename is inert. If no such snapshot test exists, it would be worth adding one before anyone touches the `Zrodla[0]` handling later.